The wallet repository can call the Airtel cash-management service to generate a URL and to run a transaction enquiry, but there is no matching support for Fino cash management. Users who should deposit or withdraw cash through Fino have no way to start a session or to check the status of a reference afterwards. We need the repository to generate a Fino CMS URL from a reference ID and location, and to query a Fino CMS status by reference ID. Both calls must be logged the same way the Airtel ones are, so support can trace requests later.

The wallet repository already has a clear pattern for third-party CMS calls. GetAirtelCMSTransactionEnquiryAsync builds an anonymous payload, sets _endPointName, and sends it through ThirdParty.ThirdPartyResponse against _apiLink. It reads the body as a string, deserializes it with Newtonsoft into an entity type, and then records the serialized request and the raw response with ThirdParty.SaveLogAsync using the tenant and user IDs, _dbConnection and _insertAPILogSP. Fino is a second CMS provider on the same aggregator API. It just needs its own two operations: URL generation and status enquiry.

I'll follow the Airtel methods closely rather than build a shared helper. The existing methods each inline the call, deserialize and log sequence. A generic helper could fit, but changing the Airtel paths is out of scope, and keeping the same shape makes the two new methods easy to review next to the old ones. GetFinoCMSGenerateUrlAsync sends refid, latitude and longitude to "finocms/V2/fino/index". GetFinoCMSStatusEnquiryAsync sends only refid to "finocms/fino/status". The payload property names stay lowercase so they serialize exactly as the provider expects. The request types carry TenantId and UserId for logging, alongside lowercase refid and, for URL generation, latitude and longitude.

There are edge cases. If the provider returns an empty or non-JSON body, JsonConvert.DeserializeObject will either return null or throw. That matches the Airtel methods, so callers and handlers should treat the result as possibly null; that still needs a look on the handler side. Logging happens after deserialization, as in the Airtel methods. This means a body that fails to parse will throw before SaveLogAsync records it. I'm keeping the existing ordering here, but it's worth a look. _endPointName is an instance field that each method overwrites. That works as long as the repository isn't shared across concurrent requests, which is probably true given how it is registered. I'm leaving that as it is.

Beyond this file, IWalletRepository needs the two new signatures, and the request classes and entities have to exist in their contract and entity namespaces. There should probably also be response types and MediatR handlers; FinoCMSStatusEnquiryRequest already implements IRequest<FinoCMSStatusEnquiryResponse>. While I'm in the using block, I'll drop PELNODEX.Shared.Models, PELNODEX.Shared.Utils and PELNODEX.Contract.Requests.LoggedInUser, which I believe nothing here references anymore. The build will confirm that.

Tests should mock the third-party call and the log write. They should assert that URL generation posts to "finocms/V2/fino/index" with refid, latitude and longitude, and that status enquiry posts to "finocms/fino/status" with refid only. Each should deserialize a sample body into the right entity. SaveLogAsync should get the request's TenantId and UserId, the serialized payload, and the raw response body.